When a save is set to skip tutorials, the day-1 dorm tutorial still starts. Any other tutorial level never hands control back, so the dialog stalls. Skipping should bypass the dorm tutorial cleanly, and the conversation should always continue. That lets players, and automated tests, play the evening without tutorial overlays.

Right now StartTutorial only acts when tutorialLevel is DormTutorialLevel.Day1. In that case it sets _inTutorialing, takes the topmost panel as a DormPanelUI and runs dormTutorial1, and the callback fires only when that tutorial finishes. For any other level the method does nothing, so the caller's callback is never invoked and the dialog waiting on it hangs. It also never consults the save's skipTutorial setting, so a skipping player still gets the mask and windows.

I'll guard the Day1 branch with !GameSaveManager.Instance.GameData.skipTutorial and add an else that invokes the callback right away. That way both the skip case and unknown levels simply continue the dialog. I'm keeping the check here rather than inside the tutorial itself, so _inTutorialing never flips and no panel cast happens when skipping. The test save helper should default skipTutorial to true. A test should confirm that a day-1 evening with skipping on plays through mail with no "Tutorial" objects shown. A separate run with skipping off should still show the tutorial.